The inventory controller hides two extra panels in the main base areas by comparing playerLocal against the bare number 1. That magic number is fragile and unclear. Tie the check to the named detail-map location so it stays correct if the enum is reordered.

When gameState is DETAILEMAP, InvenController toggles children 5 and 6 on in one method and off in the other. It does this only if the integer value of stateData.playerLocal is greater than 1. The comment says the horse ranch, battlefield and main cubby should not get this feature. The literal 1 encodes an assumption about where those locations sit in the enum. That assumption is invisible and breaks silently if entries are added or reordered.

I'll compare against (int)DETAILMAP.BASECAMP in both places, so the threshold means "anything past the base camp". This assumes BASECAMP currently has the value 1, or is meant to be the last blocked entry. I still need to check the DETAILMAP definition, which probably changes alongside this. The strict greater-than stays as it is. A test should confirm the panels stay hidden at BASECAMP and every earlier location, and appear for locations after it.